Several forms compare the typed password against the same literal text, repeated in each file: one for the data transfer between databases and one for revealing the connection string. Changing either password means hunting down every copy. I want each password defined once and shared, with no change in behaviour.

Right now the data-transfer prompt in this form compares cuentapassword to a literal string, and the same literal appears in at least two other forms as clave and xcaptura. Two "magic word" prompts in this file each compare to a second literal before they set addressserver visible and show milibreria.strCadConexion. Because the values are duplicated, they can drift apart, and updating one means editing many files.

All these forms already depend on the milibreria helper class for InputBox and strCadConexion, so that class is the natural single place for the values. I'll expose milibreria.pwdtransferenciadatos and milibreria.pwdconexion and point every comparison at them. I'm not adding a new config key or settings layer here. Those fields must hold exactly the current strings so the comparisons stay case-sensitive and behave as before. The remaining forms still need a search for the literals so none are missed. A test should confirm that each prompt still accepts the current word and rejects anything else.